In the Main scene setup, the word-mode objects (the WordObject prefab and the WordLR spawner) carry no letter. The WordManager also has no character set to match against. As a result, word mode has nothing to spell or compare, and it probably fails or does nothing when played headless. Each word object should carry a letter, and that letter should agree with the manager's character list.

Right now the scene builder creates the WordObject with a bare Add<WordObject>. The WordLR gets only its wordObject reference, so neither has a character set. In another part of the scene setup I am giving WordManager a one-entry characters array, an asset object named "A". The objects that spawn and carry letters then need a matching letter. Otherwise word-mode logic probably compares against an empty or null string.

I will set character to "A" on both the WordObject prefab and the WordLR. WordLR could perhaps take the letter from its wordObject instead. But I don't know that it does, so setting both explicitly is safer. For the WordLR I have to turn the setup lambda into a block so it can assign both fields. A test should enter word mode and check that a spawned word object reports "A" and that the manager accepts it.